The Jacobian that this routine writes into pOptJacobian is wrong for the second and third surface points. The residual F stacks point1 − point2 and point1 − point3, so the derivatives with respect to P2's and P3's parameters should carry a minus sign. Today they are written with a plus sign, and the code comment even admits it. Any Newton-style solver that uses this Jacobian to find where three surfaces meet will step in the wrong direction for those parameters and can converge slowly, stall or diverge. The Jacobian should match F exactly.

The routine fills rF with the components of difference12 = point1 − point2 and, probably just below, difference13 = point1 − point3. Rows 0–2 belong to the first difference and rows 3–5 to the second. When pOptJacobian is non-null, it writes du1/dv1 into columns 0–1 of every row. It writes du2/dv2 into columns 2–3 of rows 0–2 and du3/dv3 into columns 4–5 of rows 3–5. All of these are written with a positive sign. P2 and P3 enter F subtracted, so the partial derivatives of F with respect to (u2, v2) and (u3, v3) are the negatives of those surface derivatives. The comment above the block says plainly that the sign is not negated. The current Jacobian is therefore simply inconsistent with F.

The fix is to negate the twelve entries for P2 and P3 where they are written, and to reword the comment so it explains why they are negated. I could instead flip F to point2 − point1, but that would change the residual that callers may read or test against. Callers could also negate the columns themselves, but that spreads the knowledge of F's layout and only hides the bug. The zero entries stay untouched, so the caller still has to pass a zeroed matrix. I keep that requirement and the comment about it. I should check callers for any code that already compensates by negating these columns, because it would now flip them back. If any exists, it has to go.

A test should pin the Jacobian against a finite-difference approximation of F. It should perturb each of the six parameters and compare every column, including the zero blocks. Using surfaces whose du and dv are clearly nonzero in all components would catch a sign error in any single entry. A second check can show that a Newton iteration now converges on a known triple intersection.